When the mini player is opened while nothing is playing or paused, it does not play what the main window would play. It should play the files currently selected in the list, from the same zoom range. If nothing is selected, it should start empty, with the name cleared and a zeroed counter. That keeps the mini player's play button consistent with the main window's.

Today MiniPlayerChangeMenuItem_Click goes straight to building FrmMiniPlayer and hands over the shared _player. Whatever that player last held is what the mini player's play button plays. After a click in the list resets the player, that can be a stale file, or nothing at all, even though a different file is selected and shown. The main window's play handler builds a PlayVoiceList from FileListView.SelectedItems and passes it to the player. I'm moving that into a setPlayList helper that returns the file count. The menu handler can then reuse it instead of duplicating the loop.

I only rebuild when _player.Status is Idle, so a paused or playing session carries over unchanged. When the count is zero I call _player.Reset() and setCounterInfo with an empty name and "00:00:00" for both times. That way the mini player opens blank rather than on an old file. The test should select c.wav, play it and pause. It then clicks a.wav in the list to reset, sets a zoom window at 1800000 of size 900000, and opens the mini player. It should check the file name, the counter and the zoom position. After pressing play, the player should be on a.wav and starting at half its length.